The ExceptionFactory property on the marketing-events API client has a getter that throws InvalidOperationException when a multicast delegate is assigned, and it silently defaults to a factory that always returns null. Users want a plain, predictable get/set property with no hidden default and no getter that throws.

Right now ExceptionFactory is backed by _exceptionFactory, which is declared in another partial file of BasicApi and starts as a lambda that returns null for any name and response. The getter checks GetInvocationList().Length and throws "Multicast delegate for ExceptionFactory is unsupported." when there is more than one target. So reading the property can fail because of what was assigned earlier, and the no-op default makes it look as if an exception factory is configured when it does nothing. I am turning it into an auto-property and deleting the backing field with its initializer in the other partial file. I am not keeping the field and only dropping the check, because that would leave the misleading default in place.

The edge case is the default. ExceptionFactory now starts as null instead of a delegate, so every call site that invokes it still needs a look and probably needs to check for null first. Some error paths may behave differently as a result, and other code that reads errors may need adjusting too. A test should pin down three things: the property starts null, a value that is set is returned unchanged, and assigning a multicast delegate no longer throws when the property is read.